One test currently checks both ActualizarSalidas and AsignaEmpresa reaching the server. When it fails, it is unclear which call broke, and an early failed assertion hides whether the other call worked. Each operation should get its own independent, clearly named test.

Right now ActualizarSalidas_And_AsignaEmpresa_ReachTheServer connects once through Conectar, calls ActualizarSalidas("NOMINA") and then AsignaEmpresa with 7 on that same object. It then asserts that the captured salida text contains "ActualizarSalidas NOMINA" and "AsignaEmpresa 7". If the first call throws, the second never runs. If the first assertion fails, the second is never checked. A red run also does not tell me which of the two operations broke.

I am splitting it into ActualizarSalidas_ReachesTheServer and AsignaEmpresa_ReachesTheServer. Each one calls Conectar() inline and makes a single call with a single Contains assertion. That keeps the existing pattern and needs no new helpers. Each fact should get a fresh salida buffer. That probably holds because xUnit builds a new test class instance per test, but how salida is set up still needs a look. The expected strings stay exactly as they are.